The displayed actual laser power never changes, either in the main view or in the other view that shows it. It keeps showing an old value instead of what the laser reports now. Also, after the power meter is activated, the view's controls stay in the wrong enabled state unless a laser power measurement is running. Operators need a live power reading and usable controls.

UpdateActualLaserPower checks that _laser has no network error and then calls GetLaserStatusInfo, scaling PowerValue by 0.1 to get percent. The other view does the same once the laser is activated. GetLaserStatusInfo probably only returns the status register the laser object last cached, and nothing refreshes that cache on this path, so the number stays the same. The simplest fix is to call _laser.Update() right before reading the status in both places. I am not moving the refresh into the getter, because other callers may depend on it being cheap and free of side effects. That behaviour still needs a look. Update may fail on a network error. In the main view the existing IsNetworkError guard covers that. The other view only checks IsActivated.

In the two power-meter activation paths, the code calls _pm30.Activate() and sets PowerMeterInfo to "Activated", but the control enable state is never recomputed. I'll call SetControlEnable when IsLaserPowerMeasuring is false, so an ongoing measurement keeps its own locking. A test should check that a changed status register shows up in LaserActualPower after an update. It should also check that the controls refresh after activation only while no measurement is running.